The plug flow reactor builder in HYSYSHelper uses generic local names that hide what each variable holds. Examples are `backDoor`, `process`, `value` and `internalTextVariable`. The worst case is in `SetStreams`, where `process` first holds the product stream and is then reused for the energy stream. That makes the duty logic hard to follow. I want these locals renamed so each says what it refers to, matching the naming being adopted across the other unit-operation helpers such as the pump and product-cleanup code. Behaviour must stay exactly the same.

Today the reactor code reads badly. In the fluid-package branch, the back door of the chosen package is held in a local called `value` and passed to `SendAttachObject(":CompList.300", ...)`. In the notes section, the `:Notes.400` text variable is held in `internalTextVariable`, and each convert note is appended to it followed by a newline. In `SetStreams`, two locals, `backDoor` and `process`, are used for everything: each inlet stream, then the product stream, then the energy stream. A comment has to warn that `process` changes meaning halfway through, and the duty is read through `backDoor.get_BackDoorVariable(":HeatFlow.501.0")` with nothing in the name saying it is the energy stream's back door.

The problem is only naming. None of these names says which role its object plays. The sibling helpers are moving to names like `pumpBD`, `streamBD`, `energyStreamBD`, `fluidPackageBD` and `variable...`. I want the reactor to follow the same scheme, so anyone reading one helper can read the next.

I'll use `fluidPackageBD` for the package back door and `variableNote` for the notes text variable. In `SetStreams` I'll use `stream` and `streamBD`. I did consider splitting `SetStreams` into separate product and energy locals, the way the pump uses `psProduct` and `psEnergyStream`. That would remove the reuse entirely. However, the loop, the product block and the energy block share the same two variables, and splitting them widens the edit beyond a rename. Keeping a single `stream`/`streamBD` pair keeps the assignment order exactly as it is. That order matters: the product pressure and temperature are set before the variable is repointed at the energy stream, and the duty is read afterwards. The comment about the reuse stays, with `process` replaced by `stream` so it stays accurate.

There are edge cases to protect. `stream` holds the result of `GetEnergyStream` while being typed as `ProcessStream`, and that cast behaviour is left alone. The inlet loop still attaches `":MaterialStream.501." + i` for each index, and the product still attaches to `":MaterialStream.500"`. When `ProductPressure` is given, the product pressure is still written only after `Selection.556` is set to 0.0. The duty is still written through the energy stream's back door, not the reactor's. The notes loop must keep concatenating onto the existing value rather than replacing it. I also need to make sure no new name collides with a field or another local in the class. `_InterReal` and `_BdPFReactor` stay as they are.

Beyond these locals, I should check whether anything else in the file still refers to the old names, such as comments or the catch block that follows the try in `SetStreams`. Those should be updated or confirmed clean so no stale reference is left behind.

Because this is a pure rename, the tests should pin down unchanged behaviour. Building a plug flow reactor with several inlets, a product pressure, an outlet temperature, a duty and notes should give the same attachments, the same product pressure and temperature, and the same duty on the energy stream. It should also give notes appended line by line after any existing text. A run where the fluid package name is missing from the basis should still leave the reactor's default package in place.